The Salesforce service reference has been regenerated, and the members of its soapType enum now have new names such as xsdstring, tnsID and xsddateTime. The match-key length property in DTdataStore still uses the old names, including MultiPicklist and currency, which are not SOAP types. It needs to work again against the regenerated types. It should still estimate key length per field kind, such as doubling the length for multi-select picklists and giving currency its own width, so match keys are sized as before.

The key-length getter walks the MatchDataSet rows for this object type and looks up each MatchField in the global metadata table. It reads "length" and casts the "soapType" column into a salesforce.Sforce.soapType, then adds an amount per case: the field length for ID and string, twice the length for MultiPicklist, 4 for Boolean, 10 for date, 22 for datetime, 10 for double and int, and 20 for currency. With the regenerated enum, those member names no longer exist. Other files are being moved to names like xsdstring, tnsID and xsddateTime.

I could rename the cases to the new soapType members, as the other files do. That fails here, though, because this logic depends on multipicklist and currency, which are field display types, not SOAP types. So I switch st to salesforce.Sforce.fieldType and parse it from the metadata "type" column with [Enum].Parse. The Salesforce type names (id, string, multipicklist, boolean, date, datetime, double, int, currency) match fieldType members directly.

There are some edge cases. [Enum].Parse is case-sensitive and throws on an unknown or DBNull value, so the "type" column has to hold exact member names for every field. The Select on Field still indexes (0), so a MatchField missing from metadata still throws. Types like picklist, reference, textarea, email and phone are their own fieldType members. Under this mapping they land in Case Else instead of being counted by length, and that needs a look. A test should check the computed length for keys that mix string, multipicklist, boolean, datetime and currency fields, and also a reference field.